The data controller's method for inserting an attendance row is misspelled as AddAssitance. The typo spreads into callers and log messages, and it makes the API hard to find by search. It should be spelled AddAssistance everywhere, and readers should not have to guess at the meaning of local variables like assObj.

The hub service builds an Assistance object in two branches. One branch uses the formatted entry hour from assDate, and the lastIncoming-is-null branch sets EntryHour to "0". Both branches hand the object to dataController.AddAssitance and check the boolean result. The misspelling lives on the data controller method itself, so renaming it to AddAssistance there means every call site has to follow, or the build breaks. Both hub branches need the new name. So do the controller's log string, "Error: AddAssitance", and the Assistance model's header comment that refers to the method. While I am in those branches, I'm renaming assObj to newAssistance so it says what it holds. Each one is declared in its own block, so reusing the name is fine.

I am not adding a forwarding alias under the old name. I'd rather have the compiler flag any caller I miss than keep the typo alive. The rest of the project probably still needs a search for other uses. The behaviour must not change: the same fields go in, and the same succeed flag comes out. A test should insert through AddAssistance and check that the row is written with the state and mode the controller sets.